On My Page, opening the present box lists each present, but there is no test confirming that tapping an item present's icon opens its item detail. There is also none confirming that tapping a coin present's icon does nothing. This behaviour needs coverage so it cannot silently break.

The Area6JobsTests class already covers other ways of opening ItemDetail. Those tests open it, check nameLabel, send OnClickCancel, and assert that PlayerHost.Find("ItemDetail") is null. The alchemy-reward multi-skill detail is covered the same way. The present box reached from MyPage via OnPressBox has no such coverage. I plan to add one test in the same style, driven through the Do and Text helpers, with no production code touched. If the wiring is missing, the test will show it and production code will need a look.

The test logs in and opens the box. It addresses rows as Present/boxView/view/itemPrefab with an index. I'm assuming from the seeded data that row #3 is a Stamina Potion and row #1 is a Coin, so the test asserts those names first. That way a change in ordering fails clearly instead of tapping the wrong row. Tapping #3's _icon, then sending OnLoadAsset, should show "Stamina Potion" in ItemDetail, and cancelling should close it. Tapping the coin's _icon must leave ItemDetail absent. This pins the edge case that currency presents take no tap.